Turning encryption on or off through SetEncrypt sends the terminal the same command whatever the flag says, so the terminal cannot tell on from off. Also, when no answer comes back while receipts are being fetched or waited for, or the answer is too short, the code crashes with a null or index error. It should raise the usual timeout error, or a clear check failure.

SetEncrypt ignores its `on` argument and always packs command 0x80, so the terminal gets one fixed command for both directions. I will pick the command from `on`, using the ipc constants for encryption on and encryption off. The test should call KeyEx, then SetEncrypt(true), then SetEncrypt(false), and check that the terminal logs three distinct commands in that order. Those are probably 129, 127 and 128, which would make 0x80 the "off" command. The sibling Bank class needs the same fix.

In the receipt loop, and in the single receipt request, the result of GetAnswer() is used at once. A null answer, which probably means a timeout, throws NullReferenceException at answer[9] or inside check_res. In both places I will throw this.to_ex on null, so callers see the same timeout error as elsewhere. In the loop, an answer of nine bytes or fewer throws IndexOutOfRange. I could return early or skip such answers, but a short answer is not the end marker. Guarding with answer.Length > 9 lets it fall through to check_res against 0xbf, which rejects it with a real check error. A test should send a short answer, such as the reply to a hallo, while WaitRcpsAndPrint is waiting, and expect check_res's Exception. The loop comment should then say that short answers go through check_res too.